Rewards that include guild gold, such as a guild task's rewards, currently grant nothing: the reward path skips guild gold, so the guild's purse never grows from them. Guild gold rewards should be added to the guild's gold total, the same way other reward types are credited.

Right now GetReward switches on the reward type and credits hero fields like honour and melt value, then saves. Its summary says guild gold is kept by another module and is not granted here. So a guild gold reward reaches this method and is dropped, and any guild task paying guild gold leaves the purse unchanged. The fix is a GuildGold case that adds reward.Value to Singleton<GuildDataManager>.Instance.MyGuildGoldNumber. Guild gold belongs to the guild, not the hero, so I credit the guild manager and do not touch hero state or call hero.SaveCommonData. Whether the manager persists or syncs that value by itself still needs a look. Courage essence, soul coins, VIP value and fashion vouchers stay excluded, and I update the summary to say so.

The test should pin down accumulation, not overwriting. With 10 guild gold already present from the tech, finishing the guild task that gives 30 should show a gold label of 40. The run log should also stay free of exceptions.